Hiring a wingman and renaming it from a client doesn't work: the commands are issued on the GameManager, which the client doesn't own, so the server never acts on them. Clients should be able to hire their wingman and set its name just as the host can.

Today GameManager declares CmdActivateWingman and CmdChangeWingmanName as [Command] methods on itself and calls them from UI code. A command can only be sent from an object the client has authority over, normally its own player object. The GameManager isn't that, so a remote client's hire and rename calls probably never reach the server. The fix is to route both through Stats on the player's drone. Stats gets CmdActivateWingman and CmdChangeWingmanName, and each passes gameObject to GameManager, where the bodies become [Server] public methods, ActivateWingman and SetWingmanName. Passing gameObject from the command also means the client no longer supplies which player it is acting for.

Other callers have to follow. The server-side loop that matches connectionToClient to a player is already on the server, so it calls ActivateWingman directly and skips the command. The UI hire path calls player.GetComponent<Stats>().CmdActivateWingman(). The rename path, which looks for the isLocalPlayer object, calls CmdChangeWingmanName with the text. A test should have a non-host client hire and rename its wingman, then check that the AI spawns and the name appears on every client. It should also check that host behaviour is unchanged.